Every test class in the API test project repeats the same block of using directives for HTTP JSON, the model namespaces and Xunit. That boilerplate makes the test files noisy. Move the common imports to one place so each test class declares only what is specific to it.

Each test class, OperationRecordTests among them, opens with the same imports: System.Net.Http.Json, several HealthyPlusModel section namespaces and Xunit. The base class ApiTest already imports System.Net.Http.Json and Xunit, but of the model namespaces only ClinicSection. I'll make them global usings at the top of that base file, and each test file then keeps only its unusual imports. In this file those are HealthyPlusCore.Enums and Microsoft.EntityFrameworkCore. Adding a GlobalUsings file or an entry in the project file would also work, but keeping the globals beside ApiTest puts the test infrastructure in one spot.

There is a second problem. Test classes such as MedicalStaffTests read `factory` inside their bodies, which captures the derived primary-constructor parameter. I'll have ApiTest expose a protected readonly `factory` field. Each derived class's parameter becomes `fixture`, which is passed through to the base. That way bodies read the inherited field and no parameter is captured twice. If the build and the whole suite still pass, no import has gone missing.